When I fax a document through the server, a company name or subject that contains an ampersand (for example "Smith & Sons") comes out cut off at the ampersand. The fax should carry the name, number, company and subject exactly as typed in the fax dialog.

When both a fax name and a fax number are present, the code builds `strhttpcall` by appending `FAXNAME`, `FAXNO`, `FAXCO` and `FAXSUB` as raw strings. Only `FAXMSG` goes through `URLEncodeData`. So an "&" in the company or subject starts a new query parameter, and the server sees a shortened value plus a stray key. Other reserved characters could garble the values the same way. The fix is to pass all four fields through `URLEncodeData`, which the message field already uses. Encoding them the same way as the message keeps the request consistent. The alternative is stripping or escaping "&" by hand, but that would only cover one character.

The mail path probably has the same flaw with `MAILADDR` and `MAILSUB`, so those get the same treatment. The test should choose server faxing, fill the dialog with a company and a subject that each contain "&", and click through. It should then check that the stored fax.txt holds "company=Smith & Sons" and "subject=Q1 & Q2 invoices" unchanged and that no message box appeared. That test needs `DBCSFAX_STORE` set up and torn down along with the other stores.